In the two table-drawing routines, the value that feeds each row's vertical position is called LastOffset. It actually holds the measured height of the last drawn text, used as the row height. Right next to it, _Offset means the horizontal centring shift within a column, so the two "offset" names read as if they were related when they are not. This makes the y-position formula hard to follow and easy to change wrongly. The variable should be named for what it holds, in both routines, and the drawn output must stay exactly the same.

In both table-drawing methods, a local double starts at 0.0. Inside the cell loop it is set to ftext1.Height, and then it is used in the y-coordinate: LastTextHeight + (i + 1) * hCons.RowInterval + i * LastOffset. The comment above that call in the first method already says what the term means: header height, plus (i + 1) intervals, plus i row heights, with the row height taken from the last measured text. So the value is a row height, not an offset. The name clashes with _Offset, which in the same block is the horizontal shift (ColumnHeaderWidth - ftext1.Width) / 2 used to centre text in a column. A reader can easily think the two are added together or mean the same kind of thing.

I'm renaming it to LastRowHeight in both methods: the declaration, the assignment and the use in DrawText. I could also have changed how the row height is worked out, for example tracking the tallest text per row. The comment notes that rows with mixed font sizes can drift. That would change the layout, though, and this task is only about clarity, so the arithmetic stays as it is. The variable is local to each method, so nothing outside those two methods should be affected. I should still search the rest of the file for any stray LastOffset and make sure no leftover reference breaks the build.

Because this is a pure rename, rendering should not change. For row 0 the term is multiplied by zero, so the initial 0.0 does not matter. Later rows use whatever height was last assigned, exactly as before. The check is that drawn positions are identical before and after for the same data. The comment's own example is a good check: with header 30, interval 10 and row height 20, row 2 should land at 100.